In the scene popup, the list of saved scenes on the device is only for looking: a double-click on a scene does nothing. Operators expect a double-click to recall that scene, so that the device loads it and the faders and other controls in the main window move to its stored values. Today there is no quick way to go back to a saved scene from this list. The wanted behaviour is that a double-click on an entry recalls that scene, and that a shell test proves it.

The scene view asks the device for its scenes whenever it becomes visible, and again when a topology has been analysed. It fills a ListBox with them and does nothing on mouse input. I'll handle the list's MouseDoubleClick. I resolve the clicked row with IndexFromPoint, not SelectedIndex, so that a double-click on empty space below the items does nothing. Only for an index of zero or more do I call DevManager.RecoverTopo, with the current device's Ip, the TopoKey from BasicConfig.ModuleInfo, 0, and the scene id from GetId. I don't set control values myself. The device's reports after the recall should bring the values back through the usual path, so the UI stays driven by what the device actually holds.

The test has to show the whole round trip. It closes the popup first, because the scenes are asked for afresh when the popup opens. Then it logs in, waits for the online topology, and opens the popup through SceneBtn. Pages of the asks made at login may still arrive after the popup's own, so I wait until the list holds more than four items and use item 4 both to save and to recall. It must be the same scene both times.

I set the input gain fader to -900, select item 4 and save. The test waits for TopoSaved and removes its handler afterwards. Then it resets the fader to 0 and raises OnMouseDoubleClick at a point inside item 4's rectangle. It waits until the fader reads -900 again. At the end it resets the fader, closes the popup and logs out, so later tests start clean.